The home page's GH card controller still spells out module names, command names, the GH card window name and the instrument setup app id as inline string literals. The project already keeps these identifiers in shared definitions, so the duplicated text can drift. For example, a renamed view or command would leave this controller routing to a name that no longer exists. The dialog-detection check in particular depends on two copies of "GhCard" staying in sync. I want the controller to use the same single source of truth as the rest of the project, with no change in behaviour.

The controller uses raw strings in several places. The open-dialog check scans Application.Current.Windows for a window named "GhCard". OpenGhCardWindow gives the window that same name through WindowOptions. The new-sequence flow switches to "SequenceSetupViewModel" and then invokes "NewSequenceForGhCommand" on it from the view-change callback. The instrument setup branch looks up app id "7331". The module-command handler matches "GhCardViewModel" and "OpenGhCardTargetApplication". The comment on the detection check already warns that changing either "GhCard" string breaks the check and lets dialogs stack. That coupling is exactly what a shared constant removes.

I plan to switch each literal to the existing shared definitions: WindowNames.GhCard, ViewNames.SequenceSetupView, ViewNames.GhCardView, and the HomePageConstants entries for the command names and the setup app id. I'm not adding new local constants in this class, because that would only move the duplication. Other modules route by these same names, so they should all read from one place. Because this is meant to be a pure refactor, the main risk is a value mismatch. I still need to check that ViewNames.SequenceSetupView really resolves to "SequenceSetupViewModel" and that ViewNames.GhCardView resolves to "GhCardViewModel". The view-suffixed names make that worth confirming. I also need to check that HomePageConstants.InstrumentSetupId is a compile-time string equal to "7331", since it is assigned to a const local. I'll reword the detection comment so it refers to the shared window name instead of "either string".

Tests should pin down three things. First, opening the card twice while one card is already open still does not stack a second dialog. Second, a module command event with the GH card module and the open-target command still executes OpenGhCardTargetApplicationCommand, and mismatched names are ignored. Third, the new-sequence path invokes the command on the sequence setup module with the selections passed through. A small assertion on the constant values would catch silent drift.